Several helpers in the AutoCAD extensions wrap a document's Database in a using block, for example when reading the original file version, the measurement system, the insertion units, or when generating a preview thumbnail. That block disposes a Database the document still owns, which can leave the open drawing in a broken state or crash AutoCAD later. The helpers should only read from the document's database and leave it alone. Also, generating a preview opens the drawing and leaves it open. A drawing that was not already open should be closed again, without saving, once the preview has been captured.

Each of these methods gets a Database from a live Document, either MdiActiveDocument.Database or acadDoc.Database or document.Database, and puts it in a using statement. The Document owns that Database. Disposing it at the end of the block tears down an object AutoCAD still uses for the open drawing. The code afterwards, or AutoCAD itself, can then touch a disposed database. The problem is the same in the file-version lookup, the measurement check, the insertion-units lookup and the thumbnail routine.

The smallest fix is to drop the using and keep a plain local assignment. I keep the existing brace block so the body and its indentation stay as they are, and only the ownership changes. The inner using around the Bitmap from ThumbnailBitmap stays, because that bitmap is a separate object we do own. I don't want to wrap the database in a try/finally or a different dispose pattern, because the database should never be disposed from here. Any Database these helpers create themselves, for example one read from a file when a path is given, probably still needs disposing, and I should check those branches separately.

For the preview, DocumentManager.Open loads the drawing and leaves it open, so repeated previews pile up documents. I record DocumentManager.Count before opening. If the count has grown once the thumbnail is captured, this call opened the drawing, and I close it with DocumentExtension.CloseAndDiscard so nothing is written back. If the drawing was already open, Open probably returns the existing document and the count stays the same, so the user's document is left open. The activation-state restore that follows still runs. Closing the active document may affect what becomes MdiActiveDocument, so that needs a look. Tests should check that the database is still usable after each helper runs, and that previewing an unopened file leaves the open-document count unchanged while previewing an open one keeps it open.